After logging in, the game keeps the player's typed password, though only its hash is ever needed. It should keep just the hash, and saves that already hold a password must still log in. Separately, awarding prestige tokens replaces the player's count instead of adding to it.

Right now `PasswordHash` is a read-only getter. It returns null when `Password` is empty, and otherwise returns `Utility.MD5(Password)`. The only way to have a hash is therefore to keep the password itself, which is why the account screen assigns `password.text` to `Password`. I'm adding a setter that writes the hash to `DataStore` under "PasswordHash" and blanks `Password`. The getter then falls back to that stored hash when `Password` is empty. Existing saves that still hold a password keep hashing on the fly, so nobody gets logged out. The account screen must set `PasswordHash = Utility.MD5(password.text)` instead of setting `Password`. I still need to check that `Password` really persists, so that clearing it also clears what is saved. A test should set the hash and check that `Password` is empty while the getter returns the value. It should also check that a legacy `Password` still yields its MD5, and that a fresh state gives null.

`AddPrestigeTokens` calls `SetInt("PrestigeTokens", number)`, which overwrites the count. It should read the current value, defaulting to 0, and add `number` to it. A test should call it twice and expect the sum.